The prize collection screens break on data that doesn't fit their fixed sizes. A series with more than 30 sets, or a set with more than three prize ids, makes the list and scene code index out of range. A series or set with no prizes shows a NaN completion percentage. Every row should be listed, the prize scene should keep working for such sets, and empty collections should read 0 %.

In PrizeItemSceneController, each owned id in the set gets a model placed at dollState[num] and stored in objs[num]. num advances for every id, owned or not. dollState holds one position per slot, so a fourth id with a nonzero count indexes past dollState and objs and throws. In this scene there is no natural extra position for a fourth model, so growing the arrays doesn't help. I'll instead skip instantiation once num reaches dollState.Length. Ids past the last slot then get no model, and the earlier slots stay put. num still advances, so each id keeps its own slot.

The list and item scroll controllers are different: every row needs to be shown, so there I'll resize cells to the count before filling. The four completion-text getters get a zero-denominator guard that shows 0 %. A test should build 31 copies of a four-id set with three of its ids owned. It should check that all 31 set rows list, that the item view shows 4 rows at 75.00 %, and that the only models instantiated are the two for owned ids within the first three slots.